Adding a review by type code skips review types that are in effect but have no expiry date, and skips types with no dates at all. Both should be added. An unknown review type code must still add nothing and store nothing.

When a review is added by code, the review type is loaded, and the code then keeps it only if the effective date is unset or the current date falls inside its range. "Unset" is tested as `Year < 1`, but an empty date here is probably `NullDefault.DateTimeDefault` with year 1, so that test never matches. As a result, an open expiry or a type with no dates gets rejected. I'll change both tests to `Year <= 1`.

That fix exposes another problem. When `LoadByID` finds no row, it probably still reports `IsSuccess` with the `Result.NoDataFound` code, and it leaves the type's dates empty. Until now the broken date test happened to reject that unloaded type. With `<= 1` it would pass, so I'll also reject a `NoDataFound` result explicitly. I'm not leaning on the dates for this.

The test should add a type with only an effective date, a type with no dates, and the code "NOPE". It should check that two reviews are added and that exactly those two are stored after `Update`. The old "NOPE" check moves out of the assignment-branch test.